Clicking a piece on the play board and then pressing a shortcut such as Shift+Plus (resize) or Ctrl+Z (undo) should act on the board, because that is how users work. Today the scripted UI run does not test this. It hands those keys straight to the board's picture box, so it passes even when the keys would go somewhere else after a real click. The wanted outcome is that a press on the board leaves keyboard focus where the board's shortcuts are handled. The run should then send at least these two keys the way a user would, so a broken focus hand-off shows up as a failure.

The run script drives the board with the Mouse helper for presses and releases. For keys it calls board.ProcessKeyDown with a KeyEventArgs, which goes straight to the board control. Nothing checks which control holds the keyboard focus after the click. In the real window, keys go to the focused control, so the test can report "resized" and "undoKey" as working while a user's keypress lands elsewhere. The table control's mouse-down forwarding is being changed to call Focus() before OnMouseDown. The test now needs to depend on that focus hand-off and not bypass it.

I'll add a small Key helper next to Mouse and Drag. It searches main with Find<Control> for the control whose Focused is true, calls its OnKeyDown through Call, and then pumps Application.DoEvents(). I want the focused control looked up at the moment of the keypress, not a hard-coded target. A hard-coded target would just move the bypass to a different control. I'll switch the Shift+Add resize and the Ctrl+Z undo to this helper. Cut, paste and redo stay on board.ProcessKeyDown for now, so the direct route is still exercised too.

There are edge cases. If no control in main reports Focused, Find probably returns null and Call fails. That is acceptable here, since it means the click did not hand focus on. I still need to check whether Focused reports true when the form is driven this way and not shown normally. The resize assertion should still show the zoom and ShapesSize changing after the click at 0.3, 0.4. The undo assertion should show the count going back, which confirms the keys actually reach the table's KeyDown.